The booster reward text code uses one-letter local names (m, b) for the localized format string and the booster record. This makes it hard to follow when reading or changing it. I want clearer names so the intent is obvious, with the displayed message left exactly as it is.

When GameController.Instance.BoosterItem is set and a Text component is present, the method fetches the "BoosterReward" localized string into m. It looks up the booster via Database.GetBooster using the item's BoosterType and stores it in b. It formats m with TextManager.GetText(b.KeyName), then appends two newlines and b.KeyDesc, localized and wrapped in guillemets. The logic is fine; only the names m and b hide what they hold.

I'll rename m to format and b to booster, and keep msg, which is already readable. I could restructure further, for example by unifying the mix of TextManager and Localization lookups, but that would risk changing what players see. It is out of scope for a readability pass. This is a pure local rename, so nothing outside the method has to change. Any test only needs to confirm that the produced text is identical for a given booster type and locale.